The generated NSX Policy cmdlets, such as the L2 bridge profile update cmdlet, take their `Invoke` verb from a project-specific runtime verbs class. Every cmdlet should use the standard PowerShell verb instead, keeping the same cmdlet names and behaviour, so the cmdlets stop depending on that runtime namespace.

Right now the Cmdlet attribute on InvokeGlobalInfraUpdateL2BridgeProfile names its verb through the fully qualified EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. Many sibling cmdlets in the PolicyConnectivityApi namespace do the same, including the route map, Tier1, traceflow and BFD ones. I want the short name VerbsLifecycle.Invoke, which I expect to resolve to the standard System.Management.Automation class. The Cmdlet attribute is already written unqualified, so that namespace is probably imported already. Using the platform type is better than keeping a parallel copy, because PowerShell checks verbs against the approved list. I change the reference rather than the runtime class so every generated file follows the same pattern.

The risk is ambiguity. If a file also imports the runtime Cmdlets namespace, the short VerbsLifecycle name will fail to compile, so I need to check the using directives across all the affected files. That includes the files I don't touch by hand. I also need to confirm that the standard Invoke value matches the old one. A test should pin down that the module still exports Invoke-GlobalInfraUpdateL2BridgeProfile and the other cmdlets under the same names, with DefaultParameterSetName still "Invoke" and no warning about unapproved verbs when the module is imported.